The string form of the max-value property depends on the machine's regional settings. Under a comma-decimal culture, "2.5" is read as 25 or fails and caps the value at 0, and round-trips write "2,5". Reading and writing should behave the same on every locale.

The string-facing property of this simulation class has a getter and a setter. The getter calls MaxValue.ToString() with no culture, so it formats with the current thread culture. The setter calls float.TryParse(value, out maxValue), which also uses the current culture. On a locale that uses a comma for decimals and a dot for grouping, an attribute like "2.5" probably parses as 25 or fails. A failure leaves maxValue at 0 and silently caps the property at 0. Values the getter writes out then won't read back on another machine. I'll pin both directions to CultureInfo.InvariantCulture.

For parsing I'll pass NumberStyles.Float | AllowThousands. That matches the default style for float.TryParse, so accepted inputs only change by culture, not by style. I'm leaving the fallback-to-0 behaviour as it is. A test should set the thread culture to something comma-decimal and check that "2.5" becomes 2.5. It should also check that the getter returns "2.5".